In Fill mode, double-clicking a cell in the soil-layer grid's "是/否" column (column 4) toggles the value, but under Mono the new value does not stick. Once the user moves to another cell, the old text comes back. The toggle should survive leaving the cell, so the layer detail the user sees and saves is the value they chose.

The double-click handler checks that the column is 4, the row index is at least 0 and rdoBtnFill is checked. It then flips the cell value: "是" becomes "否", and anything else becomes "是". Under Mono, the mouse-down in the current cell that comes before the double-click opens the cell editor. The handler writes the new value to the cell, but the editor still holds the old text. When the user leaves the cell, the edit is committed and that stale text overwrites the toggle. The simplest fix is to close the editor first by calling dgViewSoilLayerDetail.EndEdit() before reading and flipping the value. I prefer this to suppressing edit mode on mouse-down, which would mean fighting the grid's own behaviour. I still need to check whether this column can be edited directly, and that ending the edit first cannot commit typed text unexpectedly.

The current test fires OnCellDoubleClick on its own, so it never opens an editor and never catches the bug. It should copy the real sequence: two OnMouseDown calls at a point inside the cell's display rectangle, then the double-click event, then a move of CurrentCell to another cell. After that it should assert that the cell holds "否". Running a second toggle back to "是" adds little, so I plan to drop it.